Every time this settings window is created, its constructor registers class-level keyboard-focus handlers for TextBox and PasswordBox again. Those registrations can never be removed. Opening the window repeatedly therefore piles up duplicate handlers for every text and password box in the application, and each one keeps a closed window instance alive. The select-all-on-focus behaviour should be set up only once per process, and closed windows should no longer be held in memory by it.

Right now the constructor calls EventManager.RegisterClassHandler for TextBox and PasswordBox with Control.GotKeyboardFocusEvent and handledEventsToo set to true. The delegate passed in is bound to this.HandleGotFocusEvent, an instance method. Class handlers are application-wide and cannot be unregistered, so each new window adds two more permanent delegates. Each of those delegates holds a reference to its window. The result is a leak of every window ever opened, plus HandleGotFocusEvent running once per past instance every time any TextBox or PasswordBox anywhere gets keyboard focus.

HandleGotFocusEvent only acts on its sender: it checks whether the sender is a TextBox or PasswordBox and selects the existing text. I still need to confirm that the rest of its body uses no instance state. If it doesn't, I can make it static so the delegate captures no window. A static bool field, focusHandlersRegistered, will guard the registration so it runs only on the first construction. I prefer this to moving the registration into a static constructor. It keeps the call next to the explanatory comment and follows the existing construction order, so nothing registers if the window is never created. The guard is not thread-safe, but WPF windows are built on the UI thread, so a plain flag is enough. I'll extend the comment to say why the handlers are registered only once.

A test should open and close the window several times, then focus a TextBox and check that its text ends up fully selected. The handler should run exactly once per focus event. After the windows are closed and a GC runs, a weak reference to a closed window should be dead.